Once a season-two group holds a department, such as the affairs department the ghost guide creates, several season-one calculations probably go wrong or throw. These are the perk point total counted when leaving the equipment view, the level merchant's stock, and a potion's strength on the battle skill bar. A department that is not the talent, transaction or potion one should leave these values as they would be with no department at all. They need to keep working so the season-two guide does not break the main game.

The talent, transaction and potion department effect listeners each look for their own department design among the departments the season holds. With only "dept_system_affairs" in the company, that lookup probably finds nothing. The listener then probably treats the missing design as present, and the perk total, the shop roll or the potion multiplier throws or comes out wrong. I want each listener to skip cleanly when its own design is absent. I will not special-case the affairs department, because any department that is not the listener's own can trigger the same failure. The exact lookup in each listener still needs a look before I change it.

The tests follow the same setup the season code itself uses. They call SeasonRun.Start, reload Season2Data, call Season2Dao.OnLogin and initialise the listeners. Then they add a free CavalierEntity, create a group from it with GroupDao.CreateByFreeMember(0), and add "dept_system_affairs" to that group. After that, the tests pin the outcomes. The perk total rTotolNormalPerkPoint should equal rwRoleLv plus rwExPerkPoint. randShopSales(0) should leave rShopSales non-empty. ItemProto.CalBuffEffectMul("potion") should return exactly 1, which means no bonus without the potion department. I am putting the talent case and the shop/potion case in separate tests so that a failure points to the listener responsible.